In the card shop's upgrade purchase, the local flag that decides whether crystals are charged is named `buy`. That name misleads readers into thinking it records a purchase, when it really records whether any card leveled up. Rename it so the charging logic reads correctly, with no change in behavior.

The method collects a set of cards. That is one random gold card from `TechCardManager.TechCards` followed by four simple ones, at least in the branch I'm looking at. It then loops over them. A card's `Level` is incremented when `JsonLimit` is zero or `JsonLimit` is greater than `Level`, and each time that happens the local `buy` is set true. Afterwards, `buy` decides between showing the cards through `ChestController.Instance.Show`, playing the award sound and charging, or showing a message and spending nothing. The comments already describe that gate as "at least one card actually leveled up", but the name `buy` suggests a purchase decision or a purchase that already happened.

I'm renaming it to `anyLeveledUp` so the variable matches its meaning and the comment. I'm not restructuring the logic into something like a LINQ `Any`, because the loop has to mutate `Level` in any case. The variable is local, so the rename touches only its declaration, its assignment in the loop and the `if`, and nothing outside the method changes. Behavior is identical. A test of the "all cards capped means no charge" path would still pin it down, but no new test is needed.